When subscriptions are added through the Add Subscriptions wizard opened from the search dialog or from an alert action, ticking the option to get the new feeds' posts now does nothing. Only the main entry point downloads them. Every way of opening the wizard should honour that choice consistently.

Right now ShowAddSubscriptions(params FeedInfo[]) builds the WizardFormAddSubscriptions, shows it, and calls newsProcessor.StartSpecificRetrieve on wizard.NewSubscriptions when the result is OK and StartDownload is set. Two other places construct the wizard themselves and just call ShowDialog, throwing away the result. One is a dialog that wires up a start-search handler before showing it. The other is an alert action that passes postManager._connect.folderMonitor. So StartDownload is ignored there. I can't just route them through the existing overload, because they configure the wizard or build it with their own arguments first.

My plan is to split the show-and-retrieve step into an internal overload that takes an already-built wizard. The params overload keeps constructing and disposing its wizard and delegates to the new one. Both callers then hand their wizard to the connect object instead of calling ShowDialog. A test should check that OK with StartDownload starts a retrieve of exactly the new subscriptions, and that cancel, or StartDownload unset, starts none.